The third value from the grid-layout helper in HomeView is named Gap, but it is really the width the columns use up, including spare space, not a gap. Callers misread it and one reaches it positionally as Item3. Name it for what it holds.

Laid returns a tuple of Count, Wide and Gap. Columns unpacks the third element into a local called gap and then works out the real gap as (gap - count * wide) / (count - 1). That only makes sense if the value is the total width in use, so the name is wrong. Columns also returns its own Gap element, which really is a gap, so the same word means two different things. In the measure code, _room is set from Laid(...).Item3, probably because the field name Gap would have read like a bug there.

I'll rename the tuple element to Used, along with the local in Columns. Then the spare-space formula reads naturally, and the measure code can say .Used instead of Item3. Columns keeps its own Gap output, because that one is a true gap. Behaviour is unchanged, including the fallback of 12 for a single column. Other places that deconstruct or read Laid's result by name still need a look.